The shared ad mapping table on the Unity bridge class starts out empty, so asking for an ad by name (AdMob banner variants, InMobi banner or full, AdMob full, Flurry full) finds no ad type. Each known ad name should map to its ad type from startup.

Right now `AD_MAPPING` is a static `Hashtable` built with no entries. Per its comment, every instance shares it and it lives until the process ends, not the scene. Anything that looks up an ad name in it gets null until something fills it in. I'd rather have the table carry its known pairs from the start than rely on filling it at runtime. A static collection initializer puts every entry in place when the class loads, before any instance runs. Filling it in `Awake` or `Start` would add the same entries again on every instance or every scene load, and `Hashtable.Add` probably throws on a duplicate key.

The four AdMob banner names (`ADMOB`, `ADMOB_DFP_BANNER`, `ADMOB_SIMPLE`, `ADMOB_BANNER`) all point to `AD_TYPE_BANNER_ADMOB`. InMobi banner and full, AdMob full and Flurry full each get their own type. Those constants probably need to exist in this class and be initialized before `AD_MAPPING`. If they are `const`, order does not matter; if they are static fields declared after it, they may still be null when the table is built, so I should check. The lines that add entries elsewhere also need a look, since a duplicate `Add` would now probably throw. A test should check that each name returns its expected type.